Some local variable names in the update-check code carry meaningless numeric suffixes. The WebClient instances that download the manual list text and the manual PDF are named wc1 and web1 even though each is the only client in its scope. Rename them to plain, readable names so the code is easier to follow. Behaviour must stay exactly the same.

The manual-list fetch creates a WebClient called wc1 inside a using block. It sets EUC-JP encoding (code page 51932) and downloads the text into ReadText. Later, another using block creates web1 and downloads the manual PDF to the manual path with ".new" appended. The later code replaces the manual with that file only after the download finishes. Neither block has a second client, so the "1" suffix suggests a sibling that isn't there and reads as leftover noise. This fits a broader naming cleanup: the other form is dropping vague names such as bol and OifAForm in the same pass.

I'm renaming wc1 to wc and web1 to web. Each name is declared and used only inside its own using block, so the rename can't clash with or shadow anything outside it. The URLs, the encoding, the ".new" temp-file step and the catch handling all stay untouched. No test can tell the difference, so a successful build plus a quick run of the update check is enough to confirm it.